Two local variables in the stamina manager have names that say nothing about their job, which makes the heart catch-up and heart-supply code hard to read. `tmpSeconds` actually holds the capped time elapsed since the last heart supply. `sindex` is the index of the slot that was just filled, or -1 when every slot is full. Both should be renamed so each one says what it holds. Behaviour must not change: the same elapsed-time cap, the same heart counts, the same return values and the same save calls.

The catch-up routine in StaminaMgr works out tsFromLastDate as the gap between now and lastSuplyDate. It caps that gap at idxResStaminaSpeedNow.duration * staminaNumMax and stores the result in a double called tmpSeconds. It then checks whether that value is at least one duration and divides it by duration to get cnt, the number of hearts to add. The name tmpSeconds suggests a throwaway value, but it is the capped elapsed time that drives the whole catch-up. The Japanese comment just above it talks about a leftover "端時間", which fits the name even less. The heart-supply method has the same problem. It sets sindex to -1, assigns it when it finds the first slot where heartDatas[i].isActive is false, and returns it. "sindex" gives no hint that it is the index of the supplied slot or that -1 means nothing was supplied.

I'm renaming tmpSeconds to elapsedSeconds and sindex to suppliedIndex. These names match what the English comments already describe: the elapsed time is capped at duration * staminaNumMax, and the method "fills the first inactive slot and returns its index". I considered extracting the capping logic into a helper, or replacing the -1 sentinel with a nullable or out parameter. That would change the method's return contract, and callers that compare against -1 would need a look. That goes beyond a readability fix, so I'm keeping the types, the sentinel and the control flow exactly as they are.

Both variables are locals, so the rename stays inside their own methods and no other code has to change. I'll check that no other local in those scopes already uses either new name. The leftover-time comment above the declaration is now a little misleading. I'll leave it untouched here, though, to keep this a pure rename.

A test should pin down that nothing has changed. With duration 600, max 5, two active hearts and 2000 seconds elapsed, catch-up should still fill the three empty slots. A fresh save whose lastSuplyDate is DateTime.MinValue should still give a bounded count. Supplying into a full set of slots should still return -1 and not save. Supplying into a partly filled set should return the index of the first inactive slot.